Catalogue table lookups go through several different members of DatabaseManager. This file uses `dict`, while other code uses `Tables`, `bk`, or `Instance.Table`. Having several paths to the same tables makes the code hard to follow and keeps the database manager from settling on one access point. All lookups should resolve tables by name through a single, consistent entry point. The behaviour of the drypanel and namelang lookups must not change.

Right now DrawField fetches the "namelang" table in GetNameByTypeId through `DatabaseManager.dict`. It fetches the "drypanel" table the same way in two places where it copies catalogue data for the chosen panel type. Elsewhere the same job is done through `DatabaseManager.Tables`, `DatabaseManager.bk`, or `DatabaseManager.Instance.Table`. The cause is only drift: there are several aliases for the same name-to-table lookup. I'm standardising on `DatabaseManager.Instance(name)` and `Instance.Item(name)`, which build on the `Instance` member the siting lookups already use. I prefer this over keeping `dict` and moving everyone else onto it, because `Instance` already looks like the intended access point. Whether the old members can be removed still needs a look across the project.

The semantics must stay the same. GetNameByTypeId already checks for Nothing, so it should still handle a missing table. The two drypanel sites call GetIndex with no check, as they do today. I am not changing that. The other callers have to move at the same time, including Pipe, FloorHeating, RadiatorUserControl, WallHeatingForm, StrangValveControl, and the siting lookups. A test should confirm that looking up drypanel by typeid gives the same record count and field values through `Instance`. It should also confirm that an unknown table name still yields Nothing where callers check for it.